The Pro upsell popup, ProNotification, is being reworked so its constructor takes one argument. This menu opens it from five places, whenever a user without Pro taps one of the first five entries: create player, edit players, name editor, face editor and trade. Those calls no longer compile. The menu should build again and keep behaving as it does now. Pro users go straight to the screen, and everyone else sees the same Pro prompt. The file's unused imports should also be cleaned up.

In the menu's loop, branches for i from 0 to 4 each check Controller.App.Pro. If it is true, they push the matching page (CreatePlayerList, EditPlayerList(false), NameEditor(false), FaceEditor(false), Trade(true)). If not, they call PopupNavigation.Instance.PushAsync with a parameterless ProNotification. Once ProNotification's constructor gains a parameter, all five calls break. I haven't settled what other callers will pass. Its exact meaning is something I still need to check in ProNotification itself. Most likely it is a hook some screens use to learn about the outcome of the prompt. This menu does nothing after the prompt closes. The simplest faithful fix is to pass null at each of the five sites. That keeps today's behaviour, as long as ProNotification treats null as "nothing to do".

I could add a parameterless overload to ProNotification so callers like this one stay untouched. That would hide the new argument, though, and make it easy for future callers to forget it. Writing null explicitly makes the choice visible at each call. The edge case is whether ProNotification dereferences the argument without a null check. I need to confirm that before relying on null.

While I'm in the file, I'm dropping the using directives that nothing here references: CustomEventHandler, HLMLogoSource, Popup, Renderer.Button and Utils. A sibling view gets the same cleanup. The build will tell me if any of them was actually needed. Any other caller of ProNotification elsewhere has to be updated too. A test should pin two things down. A non-Pro tap on each of the five entries still shows the popup without throwing. A Pro tap still pushes the right page with the same flags.